This window in the workflow tool crashes when the application server gives nothing back, for example when the network is down. Checking the filter to count workflows fails hard, and building the code list preview fails too. It also fails when the returned list ends with a line break. The window should show no result or a failure state instead of throwing an exception.

Today the count check casts the result of Tools.Post for "ExecuteSqlQuery" straight to int. A null or non-int reply throws there, so the code never reaches the `count >= 0` branch that enables btnOk. The list preview calls val.ToString() on the "GetDataList" reply, which fails on null. It then splits each line on a tab and reads cols[1] without checking. A blank trailing line, or an empty reply, has no tab, so that read goes out of range.

For the count I use an `as int?` conversion and fall back to -1. The existing `count >= 0` check then treats a missing or odd reply as failure and leaves btnOk alone. I don't need a try/catch. For the list, Convert.ToString turns null into an empty string. I also skip any row with fewer than two columns, so an empty reply gives a table with only the header row. The same null-reply handling is going into the other callers of Tools.Post. A test should cover these cases: a null reply for each call, a non-int count reply, a list ending with "\n", and a normal two-column list, whose output should stay the same.